The bounds calculation that walks each mesh's eight corners uses variable names that say little. The mesh's own bounds are held in `local` and the corner point in `local3`. That makes it hard to tell which coordinate space each value is in. The code should read clearly, with no change in behaviour.

In the loop over mesh filters, I build `meshToRoot` from `toRoot` and the filter's `localToWorldMatrix`. I take the shared mesh's bounds into a variable named `local`. For each of the eight corners I compute a corner point named `local3` from the bounds' center plus its extents scaled by a ±1 offset, then map it into root space with `MultiplyPoint3x4`. The names "local" and "local3" are vague. "Local" could mean the transform's local space or the root-local space. The "3" suffix carries no meaning. I rename them to `meshBounds` and `meshPoint`, which ties both to mesh space and pairs them with `rootPoint`.

This is a pure rename, so corner ordering, the offset logic, and the first-corner handling stay as they are. The tower design file gets the same kind of cleanup: its `cranny` becomes `post`, which matches the comment about posts. No test should change; the existing bounds results should come out identical.